The logger's severity levels and the platform type enumeration now use different member names. This command still refers to the old ones: Info for severity, and Invalid and BICS for platforms. It no longer builds against the updated definitions. Please bring the open-document command in line with the current names so the project compiles again. Logging must keep the same level and conditions as before. The browse dialog must still pick the plain constructor for the same two platform cases as it does today. This is a consistency update and should not change behaviour.

The open-document command logs its progress at informational level using `CoLogger.Severity.Info`. It does this at start, when no dialog is used and the document id is already set, for the elapsed open time, on a successful load, when services are initialized and when a file is selected. Some of these writes sit behind `CoLogger.IsLogged(CoLogger.Severity.Info)` checks. When it builds the browse dialog, it picks the plain `CnOpenBrowseDialog(model)` constructor when `model.Platform` is `PlatformTypes.Invalid` or `PlatformTypes.BICS`. For every other platform it uses the constructor that fixes the platform and passes its connection state.

The severity enum now uses names like `Information`, `Verbose` and `Critical`. `PlatformTypes` has also been renamed. The old members probably no longer exist, so these references fail to compile. Other call sites across the controls and core models need the same treatment, including the system-replacement code and the planning model. So this file is one part of a wider rename, not a standalone fix.

In this file I touch `Info` and the two platform members. Every use becomes `Severity.Information`, both in the `Write` calls and in the `IsLogged` guards, so each guard still tests the same level it protects. I keep the guards and do not drop them. I also could avoid going through every call by adding an alias member or a shim for the old names. I reject that, because it would leave two spellings for the same level and the old one would linger. A straight rename keeps a single vocabulary for logging.

The platform condition needs more care than a mechanical swap. In the new enum, the "no real platform" case is `PlatformTypes.None` and the former BICS platform is `PlatformTypes.BW`. I still need to check that these map one-to-one onto `Invalid` and `BICS`, and that `BW` does not now also cover platforms that used the fixed-platform constructor before. If `BW` turns out to be broader, Business Warehouse connections would quietly switch to the plain dialog. The comment above the condition still says Invalid and BICS, so it is worth checking against the new names as well.

None of this changes control flow. The `_infoObject` null check, the `ok` handling and the `CoTicker` timing all stay as they are. A test should confirm that the command builds. It should also confirm that a model whose platform is `None` or `BW` gets the plain dialog constructor, and that any other platform gets the fixed-platform one. A logging check should show that the informational messages, such as "started", "loaded successfully" and "file selected", are still emitted when informational logging is enabled.